Every frame, the follow AI spawns a fresh copy of the head prefab under itself and never removes the old ones. The number of heads grows for as long as the game runs, which clutters the scene and wastes resources. Only one head should exist at any time.

In mFollowai's per-frame update I move MouseWorldPos to follow the brain. Then I instantiate head at MouseWorldPos's x and y with z set to 10, and parent it to this transform. The instance is held in a local variable, so the previous frame's head is lost and never destroyed. That is why the children pile up. I could stop spawning and just move one head around. But that changes how the head is created, and the prefab may rely on being freshly instantiated. The smaller fix is to keep the instance in a private field, objectt, and destroy the previous one before spawning the next.

The null check covers the first frame. It also covers the case where something else has already destroyed the head, since Unity's overloaded null check probably reports that as null. Destroy is deferred to the end of the frame, so the old and new heads may briefly coexist within that frame. The test should pin down that this transform has exactly one child named "head print(Clone)" after frames have run.